When classes are imported from the external scheduling source, each class's short code is written into a field named after Evvavo. That field has been renamed to a reelist-specific one, so the import has to fill the renamed field and keep storing the class short code correctly.

There are two import paths in this file, one near the top and one after the "group by snfsube_guid" query. In both, each incoming item becomes a diskaynaksinif record. Its sinif_kodu is taken from item.Id, sinif_adi from item.Name, and sinif_evvavo_kodu from item.Short, and then Insert is called. The class model's property is being renamed to sinif_reelist_kodu, probably together with its column. Once that happens, these assignments stop compiling. If they are left as they are, Short could end up somewhere other than the new field.

I am changing only the property name in both places. Tools.getstring(item.Short) stays exactly as it is. I am not keeping an alias on the model, because renaming the assignments is simpler and avoids two names for one value. I still need to search the rest of the project for readers of sinif_evvavo_kodu, such as queries, mappings and the matching column, because those have to change too. A test should import a class with a known Short and check that sinif_reelist_kodu holds that value after Insert, once for each of the two paths.